Stage 4 combat misbehaves in several ways. When a monkey's hit is too weak to get through a lizard's defence, it should still chip one HP off that lizard. For the second monkey it does nothing at all, so a weak team can never finish the fight. The first monkey's hit on the second lizard checks the wrong lizard's defence. After the battle, removing a dead monkey can read past the end of a full ten-monkey roster, and on a cleared stage it can shift the wrong survivors. The saved roster must keep the right monkeys in the right order.

There are two unrelated groups of faults in Combat4: damage resolution during the fight, and roster compaction when the stage ends. For damage, each attack branch sets damagetake from the target lizard's HP. It then compares a multiple of the monkey's STR against that lizard's DEF. If the hit does not beat the defence, the intended result is a one-point chip: the HP entry drops by one and the matching slider is updated. In Monkey1's lizard-2 branch the comparison reads LizardDEF[0], even though the damage path just below uses LizardDEF[1]. I'll make the threshold read LizardDEF[1] so both halves of the branch agree on which lizard is defending.

The larger damage problem is in Monkey2's branches. Several chip paths only do damagetake = damagetake - 1. That local value is never written back on this path, so the lizard's HP and slider stay the same. This affects lizard 2 and lizard 3 in one element branch, and lizards 1, 2 and 3 in the thunder branch. A monkey whose STR never clears the defence therefore deals zero damage forever, and the battle can stall. I'll make each of those paths lower LizardHP at the right index and set LizardHP1, LizardHP2 or LizardHP3 to match, the same way the working chip paths do. I am not touching the multipliers here. This change is only about the chip being applied to the right lizard's HP.

For the roster, when a picked monkey has died, the arrays are compacted by copying index x+1 into x, starting at that monkey's deadcheck index. The loop runs while x < j, so the last read is STR[j] and the same index in the other arrays. With a full roster of ten, that reads one past the ten-slot arrays. With a smaller roster, it copies a stale entry past the live range. Bounding the loop at x < j - 1 makes the last copy read the final live entry. The same bound is needed in all six death branches, three in the clear path and three in the lose path.

The clear path has a second fault. After slot 1 dies, it decrements deadcheck2 and deadcheck3 unconditionally. The lose path already decrements them only when they sit after the removed index. Picks can be made in any roster order, so a survivor with a lower index than the dead monkey would be shifted onto the wrong entry. I'll use the same guarded form in the clear path: deadcheck2 drops only if deadcheck1 < deadcheck2, deadcheck3 only if deadcheck1 < deadcheck3, and after slot 2 dies, deadcheck3 drops only if deadcheck2 < deadcheck3.

The same patterns probably exist in the other stage scripts. Combat5 and Combat2 are getting matching fixes for their loop bounds, deadcheck guards and multipliers. Any other combat script with a while (x < j) compaction or an unguarded deadcheck decrement still needs a look.

Tests should drive a real battle from a saved roster. One case is a zero-STR monkey in slot 2 against a lizard: each attack must lower that lizard's HP by one. Another is a ten-monkey roster where the monkey in the last slot dies. No out-of-range read may occur, MonkeyCount must drop by one, and the surviving entries must keep their HP and element in order. A third uses picks in descending roster order where one monkey dies, on both a cleared and a lost stage, and checks that each saved slot still holds the right monkey.